When the Social Lift launch source is invalid, the controller logs an error but keeps running the room flow with a None source. Also, a timeout waiting for user join and profile shows the Oops popup but leaves the launch controller open. Invalid launches should stop cleanly, and timeouts should close Social Lift.

Today, when parsedLaunchSource is None, the controller logs "Launch source is incorrect!" and completes _userChoiceSource with Unknown. Execution then falls through: it assigns _launchSource = None and runs the rest of the flow. Any later TrySetResult does nothing because the task is already complete, so that work is wasted and runs on a bad source. The fix is to return right after setting Unknown. I keep the existing TrySetResult so that whoever awaits the choice still gets a result. I prefer this to only guarding further down.

In the join/profile timeout branch, the code shows the Oops popup when IsControllerAlive and then returns Unknown. The comment beside it says the root does not close the launch controller on Unknown, which strands the user after the popup. Returning CloseSocialLift makes the root close it. The comment needs updating too. Tests should check two things. A None source yields Unknown and runs no room flow. A timeout yields CloseSocialLift whether or not the controller is alive. I should also check other places that handle Unknown, in case they relied on this path.